The form's layout code builds its fonts and button colours through nested runtime conversions of plain numbers: a byte conversion for the font character set, and a byte-then-int round trip for each colour channel of the grey button background. It is noisy, hard to read, and keeps an import of `System` alive only for that purpose. The code should state these values directly as literals. Every font and every button colour must render exactly as before, and the form should still load and build cleanly.

The `InitializeComponent` body builds each `System.Drawing.Font` for `TextBox1`, `Button1` through `Button6`, `Button9` and `Label1` with `Convert.ToByte(0)` as the final argument. That is the GDI character-set parameter of the five-argument `Font` constructor, which takes a `byte`. The six numbered buttons also set `BackColor` via `Color.FromArgb(Convert.ToInt32(Convert.ToByte(224)), …)` for each of the three channels. None of these conversions does anything useful. They turn a constant into a byte and, for the colours, back into an int. The only reason the file has a `using System;` at the top is probably to make `Convert` resolve. Everything else in the lines I'm touching is already written with `global::System…` qualification.

The cleanest fix is to pass the literals straight through. For the font, a constant `0` is an int literal that fits in `byte`, so C# implicitly converts it to the `byte` parameter. It still binds to the same five-argument overload, and the character set stays 0. For the colours, `Color.FromArgb(int, int, int)` takes ints, so `224, 224, 224` is exactly what the old expressions computed. The values are unchanged and so is the overload.

I considered keeping the conversions but writing them as casts, like `(byte)0`. That would still be clutter with no benefit. The compiler already handles the constant conversion, and a reader gains nothing from it. I also considered leaving `using System;` in place, but it would then be an unused import. Removing it keeps the file honest. Everything else here is fully qualified with `global::`, so dropping it fits the file's existing style.

The risk in removing the import is any other unqualified `System` name elsewhere in the file, such as `EventArgs`, `EventHandler`, `Convert` in another spot, or `IDisposable` in the dispose logic. I still need to scan the parts of the file I'm not editing, including the event wiring and the `Dispose` override. If something there relies on the import, I'll qualify it rather than restore the `using`. Anything in sibling partial-class files has its own usings, so it isn't affected. `Button9` and `Label1` use `AliceBlue` and the default colour rather than `FromArgb`, so only their font arguments change. Their face names and sizes ("Modern No. 20" at 12f, "Papyrus" at 21.75f) stay as they are.

A corner worth thinking about is the Windows Forms designer. It reads this method back when the form is opened for editing. Plain literals are exactly what it handles best, so the form should still open and round-trip. If the designer later re-serializes, it may write the values in its own style, which is harmless.

For verification, the essential check is that the project compiles without the `System` import. Beyond that, a small test can create the form and pin down the results. Each of `Button1`–`Button6` should have a `BackColor` whose R, G and B are all 224 with full alpha. Each changed control's `Font` should have `GdiCharSet` of 0, with the same name, size, style and `GraphicsUnit.Point` as before. That confirms the only change is readability, not appearance.